The generic singleton base class names its type parameter "Instance". That reads like a class or property and sits right beside the static field `instance`, which makes the code confusing. Rename it to a conventional type-parameter name so the class is easier to read, with no change in behavior.

Today `Singleton<Instance>` declares `public static Instance instance`. It casts with `this as Instance` in both branches of `Awake`: the persistent branch, which keeps the first instance and destroys duplicates, and the non-persistent branch, where the most recent instance replaces any earlier one. A type parameter that differs from the field only in capitalization is easy to misread, especially in `Instance instance`. Other scripts reach a singleton through `NarrationManager.Instance`, which probably adds to the confusion. I'll rename the parameter to `T` everywhere it appears: the declaration, the `where` constraint, the field type and both casts.

This is a pure rename. The public field `instance` and `isPersistant` keep their names, so subclasses such as `SequenceMgr : Singleton<SequenceMgr>` and any callers need no changes. Generic parameter names are not part of how call sites bind, so nothing downstream breaks. There is no logic change to test beyond making sure the project still compiles. Alongside this I'm fixing other small naming slips elsewhere, such as `geNextDialog` and `CreateSqeuence`, and their tests.